Each graph builder creates the scene's uScript master ("_uScript") on demand if it is missing, so the same check is repeated in six places. Which builder actually creates it depends on build order. The master should be created once, in a single known place, before any graph runs. The graph builders should stop mentioning it.

Right now Build13FrontPorch, and likewise Build14SoundScripting, Build9MapLogic, Build9Training, Build9MiscScripting and Build9IntroOutro, each begin with a guard: if GameObject.Find("_uScript") is null, Make it with uScript_MasterComponent. Whichever runs first wins, and the header comments all name the master alongside that graph's component. That duplication is fragile. A new graph builder could forget the guard, and ownership of the master is muddled. I will make it unconditionally in Build0Player, which by its name probably runs first. It already sets up the player that the scene depends on, and the IntroOutro comment notes that the graphs read the master when they start.

Because Build0Player will make "_uScript" with no Find guard, I need to confirm it runs only once per build. Otherwise there could be two masters. Every graph builder loses its guard, and its header comment drops the "_uScript" mention. A test should check that the built scene holds exactly one "_uScript" object carrying uScript_MasterComponent, and that it exists before any graph component starts.